The Kinect color camera settings are classified inconsistently. The elevation angle is marked as a hardware property and every other setting as a software property. That includes the auto gain and auto white balance switches, brightness, contrast, gain, exposure, gamma, white balance, sharpness, hue, saturation, backlight compensation and anti-flicker. Yet all of these describe the sensor attached to this particular machine. They should all be classified the same way, as settings local to that machine and device, so the rest of the application handles them uniformly. Values, ranges, defaults and dependencies must not change.

Right now the Kinect property class gives each UI property a PropertyUsage. ElevationAngle is constructed with PropertyUsage.Hardware. Everything else is constructed with PropertyUsage.Software: the two boolean auto switches, the nine range properties, and the two enumeration properties for backlight compensation and anti-flicker. The split doesn't reflect anything real about these values. Each one is a setting on the physical sensor plugged into this computer. Most go through ColorCameraSettings, and the elevation angle is handled separately, as its doc comment says.

The need is a single classification that says "this belongs to the local device." Other parts of the project probably treat Hardware and Software usage differently, for example in how values are stored, shared or restored. So the Kinect settings currently fall into two different buckets for no good reason. I'm moving all of them to PropertyUsage.Local. That member probably needs adding to, or adjusting in, the PropertyUsage definition, and the code that switches on usage needs a look so Local is handled there.

I could leave the enum values alone and special-case Kinect properties wherever usage is consumed. But that spreads knowledge of one device across unrelated code. I could also mark everything Hardware, but that would misdescribe settings that are applied through the SDK's camera settings object rather than as a raw hardware control. Declaring the usage once, at the property definition, keeps the decision where the property lives.

The dependency chains are the main edge case. Gain and Exposure take AutoGain as their dependency, and WhiteBalance and Hue take AutoWhiteBalance. If a dependent and its controlling switch ended up with different usages, whatever logic enables or disables dependents could see them in different scopes. Moving every property in the class together avoids that. None of the other constructor arguments change: the defaults, minimum and maximum values, step sizes, dependency references and resource labels stay as they are. The parallel value and label arrays of the enumeration properties keep the same order and length. The scaling described in the comments, Brightness 2150 becoming 0.215 and Gain 60 becoming 6.0, lives in the descriptors and is not affected. ElevationAngle also remains a mutable static field rather than readonly. The comment calling it a "Hardware property" will read oddly once its usage is Local, so that wording needs a look.

Beyond this file, any other camera back ends that use Hardware or Software usage should probably be checked for consistency. Any persisted settings keyed or filtered by usage may need attention so that previously saved Kinect values are still found. Serialization or settings-file code that writes the usage name also needs a look.

A test should enumerate the public static properties of this class and assert that each reports Local usage. It should assert that Gain and Exposure still depend on AutoGain and that WhiteBalance and Hue still depend on AutoWhiteBalance. It should check that the defaults and ranges, for instance ElevationAngle at 0 within −27 to 27 and WhiteBalance at 4000 within 2700 to 6500, are unchanged. A round-trip through the descriptors confirming the Brightness and Gain scaling would guard against accidental collateral edits.